Reading a CSV back with OpenCSV does not match what SaveCSV writes. OpenCSV splits each line on every comma and ignores quotes, so a quoted field that holds a comma, a double quote or a line break comes back broken. For example, a task name like Sync, "quoted" or JSON config content with commas is cut apart, and multi-line content is lost. Task lists saved to CSV should load back with every field intact, including embedded commas, doubled quotes and line breaks.

Today OpenCSV takes the first line as the header, making every column a string column. It skips blank lines and runs strLine.Split(',') on every later line, with no quote handling at all. SaveCSV quotes its fields, so a value with a comma becomes several fields and the columns shift. The quote characters stay in the values. A value with a newline is split over two physical lines, and each piece is read as its own record. The existing rules stay in place: a short line throws and extra fields are ignored.

I'll write a small quote-aware splitter that reads the quoting SaveCSV writes. A quote opens a quoted field, a doubled quote inside becomes one quote, and a comma separates fields only when outside quotes. If the record ends while still inside quotes, the splitter returns null. OpenCSV then appends Environment.NewLine and the next line from the reader and tries again. That lets a multi-line field be rebuilt without reading ahead in the normal case. A line break comes back as Environment.NewLine, so "\n" written on disk returns as the platform newline. If the file ends inside an open quote, aryLine is still null after the loop, and how the row code handles that needs a look. The summary comment must describe the new splitting.

A round-trip test through TaskConfig.SetCSV and GetTaskListFromCsv should pin down these cases: a name with a comma and embedded quotes, JSON with a comma inside a string, and "line1\nline2" coming back as line1 + Environment.NewLine + line2. A malformed short line should still make the load fail.